The slot list in the Layer 3 background editor leaks GDI resources. Every refresh draws a fresh bitmap for each slot button and discards the previous one without releasing it. In a long session that can exhaust GDI handles and crash the editor, so the old images should be freed.

In the refresh loop over the slots, each pass assigns slotButtons[i].Image a new image from DrawGraphics. The source for that image is either the file list's bitmap or chrData[i]. The image the button held before is dropped and only goes away whenever the finalizer runs. Because the loop runs on every selection change, mode change and swap, handles build up quickly. The fix is to keep a reference to the current Image, assign the replacement, and then dispose the old one if it is not null. I dispose only after the new image is assigned, so the button never paints with a disposed image.

The null check covers the first refresh, when the buttons have no image yet. I still need to confirm that DrawGraphics always returns a new bitmap and never a shared or cached one, such as the object returned by GetBitmapAt or chrData. If it returned a shared object, disposing it would break later draws. Related cleanup is happening elsewhere in the project. A test should refresh the slots many times and check that the images on the buttons stay usable.